When the user clicks empty space or a non-selectable spot in the graphics view, or right-clicks to open the view's context menu, the resulting "graphics view selected" notification looks the same as view selections raised elsewhere. Subscribers need these click-driven selections marked distinctly so they can respond correctly.

In the selection operator there are three places that publish a GraphicsViewSelectedMessage with no arguments. The first is the left-click branch taken when the clicked item has no ItemSelectedMessage to send. The second is the fall-through when nothing was hit. The third is the right-click on empty space or on a different item, which selects the view so the context menu opens for it. All three are direct user clicks in the view, but subscribers cannot tell them apart from other sources of the same message. No other file needs to change, so the message type probably already has a boolean constructor parameter. I still need to confirm what that flag means and what its default is.

I will pass true at all three sites. I won't change the default on the message itself, because that would also change every other publisher, and those are probably meant to keep the current meaning. The other branches stay as they are: item-selected messages, and markups and section planes or profiles returning false. A test should check that each of the three click paths publishes the message with the flag set. It should also check that publishers elsewhere still send the default.